The axis code calls series members whose names, such as muejq and muahk, say nothing about what they do. That makes axis scrolling and series refresh logic hard to read and review. These internal series methods should get descriptive names, and every call site should follow, with behaviour unchanged.

The series base class is getting readable names for its internal virtuals: muahk becomes GetSeriesXFromIndex, muein becomes GetSeriesDataPointFromIndex, mueim becomes GetPointCount, muejb becomes CreateBlockStorage, and so on. The axis file calls two of them. One is the loop over seriesList that refreshes dependency-property values, which muejq does, so it becomes UpdateDPValuesOfData. The other is the LiteLineSeries branch, which reads the X of point 0 before DeletePointsBeforeX(minimum, false). Since these are plain renames, the compiler catches any call site I miss.

Names like mtzpp stay as they are for now. Renaming only the members I'm confident about keeps this low-risk. Nothing about order changes: num4 is still read before the deletion, which matters because the deletion shifts index 0. A build plus existing scrolling tests should show identical behaviour, especially that the X passed to mtzpp is the pre-deletion first X.